The thermocouple window misbehaves in three ways. For a 7018R the mixed type-code choice never appears, even on firmware that supports it. For a remote module, the data format list follows the protocol already in use rather than the protocol being picked, so choosing DCON may not list its three formats. The About list also shows the config library's name where its version belongs.

The 7018R branch can never be taken. It requires gIO.module.ID to contain "6018" or "201816" and also requires ID to equal "7018R", and a 7018R matches neither substring. The firmware part is fine as it stands: at least 0xB402 when supportedProtocol is below 1, and at least 0xB405 otherwise. So I make ID == "7018R" a third alternative inside the ID group instead of a separate required condition, and keep the firmware checks unchanged. A test should report a module as 7018R with firmware B405 and check that cboTypeCode shows [0F] and offers [FF] in its list.

When the remote format list is refilled, it tests gIO.useProtocol, which is probably still the current setting and not the one just chosen. The code already holds the selected protocol in `protocol`, so the check should use that. I leave the loop over three formats as it is. A test should mark the module remote, select index 0 in the config control's cboProtocol, and expect three entries in cboDataFormat. The About line simply concatenates iniCtrl.assemName twice; the second should be iniCtrl.assemVer, matching how the doAlarm line is built.